The model base class needs two small additions. Callers that go through the model interface cannot ask for a repository while saying whether they want a fresh one. Callers also have no public way to read which error receiver a model reports to. The model should answer both requests so that code written against the interface compiles and works.

The model interface is gaining an overload of GetRep that takes a bool, yeni. The base class in this file implements the parameterless GetRep by returning aktifrep, so every implementer has to supply the new overload as well. For now I will have it return aktifrep and ignore the flag. The name suggests a request for a fresh repository. Actually creating one would take repository-construction logic this class does not have, so that behaviour can come later. Other implementers of the interface, if there are any, probably need the same overload, and I still need to check for them.

Receivers are kept in a private list, HataAlicilar, which is created lazily and filled through the adder. I am exposing the first one as a read-only HataAlici property using FirstOrDefault, so it returns null when nothing has been set. The list is marked NonSerialized, so after deserialization the property is also null. A test should check three things: GetRep(true) and GetRep(false) both return aktifrep; HataAlici is null before any receiver is added; and it returns the first receiver once several have been added.